Several names in the serial protocol helper class are misspelled or odd, and they mislead anyone reading or calling them. The frame-wrapping helper reads as if it handles dates. The ASCII conversion is spelled "ASCLL". The byte-array-to-string helper has a stray "1" suffix. The names should say what the methods do, spelled correctly, so the protocol code is easier to read and search, and behaviour should not change.

The helper that builds a frame wraps a body with 0x55, a length byte and an XOR checksum. It is called dateAdd, which suggests date handling when it means data. ArrToStr1 turns a byte array into a display string, and the "1" suffix is unclear. BYTE_TO_ASCLL and its doc comment misspell ASCII. I rename these to dataAdd, ArrToStr and BYTE_TO_ASCII and fix the comment text. The bodies stay as they are: frame layout, checksum and the uppercasing in the ASCII decode do not change. The frame builder's two branches, with and without a payload, call the renamed wrapper.

Before dropping the suffix I need to check that no other ArrToStr overload has the same signature already, or the new name will clash. Every caller across the project has to move to the new names, because these are public methods and any miss breaks the build. In the form code I also plan to rename the delegate types CMDDATE/READDATE and the "readdate" parameters to the DATA spelling, and give int_temp a descriptive name, so the whole area reads consistently. A test should pin that the renamed wrapper still returns the body length plus 3 with 0x55 first, and that the ASCII helper still decodes and uppercases as before.